The helper in the IK movement script that kicks off the finger grab animation has a meaningless name, `methodd`. Anyone reading the right- and left-hand IK branches cannot tell what it does without opening it. It should have a name that says what it does, with no change in behaviour.

In the IK update, when `Draggggg.hand_name` is "r_hand" or "l_hand", the code calls `methodd()` before setting the IK position weight and position for that hand. The method's own comment says it starts the grab animation, and that `finger_grabbing` works as a run-once latch so the grab and the later wake-up only start once. The name says none of that. I'll rename it `start_finger_grabbing_anim`, which matches the comment and the `finger_grabbing` field it guards. Other odd names in the file, like `Draggggg`, are outside this scope.

This is a pure rename. Both call sites and the declaration change together, and the body and the latch logic stay as they are. The method is private (no access modifier), so nothing outside the class should reference it. A string-based invoke could still break silently, though, so I'll search the project for "methodd". Any test only needs to confirm that grabbing with either hand still triggers the animation once.